When Encrypt or Decrypt writes to an output file that already exists and is longer than the new result, the old trailing bytes stay at the end of the file. The output then holds stale data, and decrypting it fails or returns garbage. Each run should leave the output file holding exactly the new content and nothing from before.

Both Encrypt and Decrypt open fout with FileMode.OpenOrCreate. If the file already exists, that mode opens it at position zero without truncating it. Whatever the method then writes overwrites only the first N bytes. When the earlier contents were longer, their tail survives. For ciphertext this means extra bytes after the final block, so a later decryption probably throws a padding error or yields corrupted plaintext. For plaintext it means leftover bytes after the real data.

The simplest fix is FileMode.Create, which truncates an existing file to zero length or creates a new one. I prefer that to calling SetLength(0) on the stream, or deleting the file first, because it keeps the opening a single call and avoids a separate step that could be forgotten in one of the two methods. The same edit goes in both Encrypt and Decrypt. Nothing else in the methods needs to change: the key derivation with PasswordDeriveBytes and its salt stays as it is.

A test should pre-fill the output path with more bytes than the result will need. After Encrypt, the file should round-trip through Decrypt to the original. After Decrypt, the output length should match the original plaintext length exactly.